The startup tests for the game cover only part of what happens when the program starts and stops. Four paths have no tests today. The first is continuing from a saved data file, which should restore the level, hardness, health and weapons. The second is a level that opens with a cutscene, which should finish and give control back to the engine loop. The third is closing the setup window, which should end its message loop. The fourth is closing the game window, which should end the program. Each path needs a test so that a regression is caught.

The existing StartTests run scenarios through Game.Play, which drives the real game from the test. Start-up without a saved game is covered, but continuing from a save is not, nor is closing a window. For the continue path, I write a data.dat under the startup path's data folder with the level name, hardness, health, selected weapon and per-weapon ownership and ammo values. Then I call Game.Start with bContinue set to True. The test reads szLevel and GameHardness from EngineSettings, and reads the Player's iHealth, iSelWeapon, weapon 1's bHasIt, and weapon 2's bHasIt and CurrentAmmo. The asserts pin down how the file's lines map onto those fields: weapon 1 with "0" is not owned, and weapon 2 with "-1" is owned with 30 ammo. If I have the line order wrong, this is the test that tells me.

For the cutscene case, 04_boss.xml probably plays a video on load. Once Game.Start returns, I expect iCurrVideo to be 2, the VideoPlayer slot at 2 to be cleared, VideoPicture to be hidden and bEnableEngine to be true again. That shows the video ended on a timer tick and the loop resumed rather than hanging.

The two closing tests are about loop termination. For the setup window, I can't close the form before Main blocks. So I start a WinForms Timer at 200 ms that finds the open SetupForm and closes it, then call Main with an empty argument array. If the loop doesn't exit, the test hangs. For the game window, I start 00_prison.xml and close Game.Window, passing bEnds:=True so the harness expects the program to end. The harness probably needs to support that flag and the Field/Member/CallSub helpers, which still needs a look.